When a continue-counter mission step starts after the counter it waits on has already finished, the chain stalls forever, because no further notification arrives. The step should go straight on to its next script in that case, so missions don't get stuck.

At start, TSContinueCounter calls CheckForCompletedCounters to pick up notifications that were posted before it existed. Then it subscribes to "ObjectsCounter" and waits for Continue. If the catch-up check already found every counter finished, nothing else ever posts. Continue never runs and FireNext is never reached. I fix this right after subscribing: if finishedCounters covers additionalCounterNames plus counterName (the latter only when it is non-empty), I remove the observer and fire the next step. Doing this after AddObserver and not before probably avoids a gap where a notification lands between the check and the subscription. Removing the observer keeps a later notification from firing the chain a second time.

The test builds a KillableMissionObjectsController named "Wolves", runs one frame so the counter finishes, and only then creates the step with a Mark next step. It asserts that next fires exactly once.